The lint rules each reach global state on their own: the `FeatherModule.Instance` singleton for settings, and a static `RewriteEngine` for quick-fix rewrites. Rules should instead get both settings and the rewriter from one runtime entry point. That way the wiring is consistent, and the rules can be hosted or tested without booting the whole module.

Today `ShaderResetRule` checks `FeatherModule.Instance.Settings.LintRule.GM2003` in `Visit(ScriptExpression)` and returns 0 when it is `Ignore`. Its "Reset Shader" quick fix calls the static `RewriteEngine.ApplyTo` with an `AppendExpressionRewriter.AtEnd` of `shader_reset();`. The sibling rules follow the same two patterns: the draw and GPU state bases, the surface, vertex and primitive rules, and the copy-on-write rule. So the coupling goes through every rule, and it is probably best fixed as one sweep across all of them rather than with a helper in each rule. I route settings through `FeatherRuntime.Settings` and rewrites through `FeatherRuntime.Rewriter`.

The behaviour has to stay identical. The same GM2003 gate applies, the appended text is unchanged, and the lambda still runs only when the quick fix is clicked. Whatever `FeatherRuntime` holds at that moment is what gets used, so I need to check that it is initialised before rules run. A test should confirm that GM2003 set to Ignore suppresses the visit, and that the fix appends `shader_reset();` through the runtime rewriter.